Calling SortTopologicaly on a graph a second time, or after another traversal, returns an incomplete list. Vertices left Finished by an earlier call are silently skipped. Each call should return the full topological order no matter what ran before.

SortTopologicaly loops over this.Vertices and calls TopologicalSortVertex on each, and it trusts whatever state each vertex's payload already holds. The doc comment admits that vertices left Finished by an earlier call are omitted. That happens because the recursive visit probably treats a non-New vertex as already handled. So a second sort, or a sort after another traversal that uses the same VertexStates payload, quietly drops vertices. The fix is a pass over this.Vertices before the main loop that calls SetPayload(VertexStates.New) on each one. I prefer this to resetting state at the end of other traversals, because then the sort is correct on its own and does not depend on every other caller cleaning up.

The doc comment needs rewording to match. The targets-before-sources order and the fact that cycles pass without error stay as they are. A test should sort the same graph twice and check that both results contain every vertex. The targets-before-sources order, for example [B, A] for A→B, should also hold on the second call.